Several methods on the entity class are hard to read. They use one-letter locals such as `a`, `r`, `d` and `lo`, and vague ones such as `val2` and `roundedDmg`. They also keep temporaries and counters that do nothing. Anyone reading the attribute setup, resistance lookup, corpse creation or damage totalling has to stop and work out what each name means. I want these methods rewritten so the intent is plain from the names alone, with no dead code left. Gameplay must not change: damage totals, resistances, loot behaviour and status checks should all work exactly as they do now.

The entity code works, but several spots read poorly. In `SetAttributes` the template parameter is `a`, so every line reads `a.fighting.Attribute.Id` and the like, and the resistance loop walks `a.Resistances`. In `GetDamageResistance` the resistance attribute is `r` and the per-type child is `d`. In the corpse-creation path the new `CellObject` is `lo` and the loot callback is `a`, which is the same letter the attributes parameter uses elsewhere in the file. The damage getter copies each table value into `float roundedDmg` before calling `Mathf.CeilToInt`, although nothing gets rounded in that step. The status check stores the result of `m_status.Has(bitMask)` in `val2` and then returns it, and `UpdatePassiveAbilities` increments a `count` that nothing ever reads.

None of this is a bug. It is a readability problem, and the fix is to rename and trim without changing behaviour. The new names should say what each thing is: `attributes` for the template block, `resistances` and `typeResistance` for the lookup, `corpse` for the object placed in the cell, and `lootAction` for the interaction delegate. I am not going to restructure these methods, for example by turning the seven `SetAttribute` calls into a loop over the fields. A loop would change the shape of the code, mix a real refactor into a naming cleanup, and make the change harder to check. Plain renames are easy to verify line by line.

The removals need care to confirm they are neutral. `roundedDmg` is declared `float` and initialised from `dmg`. Since C# would not compile that if `dmg` were a double, `dmg` is float or a narrower numeric type. Passing it straight to `Mathf.CeilToInt` gives the same conversion to float, so the ceiling of each entry and the summed `m_damage` stay identical. Dropping `count` changes nothing, because it is local and never read. The passive abilities still execute in the same order, and `deltaTu` stays unused as before. Returning `m_status.Has(bitMask)` directly gives the same boolean as before.

The loot lambda captures the corpse object. Renaming the captured variable does not change what is captured, so the callback still clears the interaction on that same corpse, destroys the particles after 3 seconds, and updates the loot achievement. The `OnDestroy` handler still tears down the effect. Renaming `a` to `lootAction` also removes the visual clash with the attributes parameter. None of the new names can shadow fields or other locals in these scopes, but I will check that the project compiles cleanly, since C# rejects a local that conflicts with an enclosing one.

The same naming cleanup is going through other combat, affliction and journal code. Those files use `dm`, `am`, `attUnarmed` and `a` in similar ways, and renaming them the same way keeps the codebase consistent. This class has no public surface affected: `SetAttributes` is internal and its parameter name is not used by callers unless some call site passes it by name. I will probably search for a named-argument usage of `a:` to be sure.

A test should pin down that behaviour did not move. It should cover the summed damage for a table with fractional entries, such as 0.2 and 0.3, to confirm each entry is ceiled separately. It should check that the resistance lookup returns 0 when the resistance attribute or the per-type child is missing, and returns the child's value when present. Finally, it should confirm that looting a corpse pays out once and then clears the interaction, and that the status check reflects the bit set for a given status.